The COM interop interfaces declare their type-library flags as bare magic numbers, written as 4160, (short)0x1040, 64 or 1 depending on the file. Readers cannot tell that these mean dual, dispatchable, hidden or restricted without decoding them. The flags should read by name, with identical interop behavior.

Interfaces in this file, such as ITAPIPhone, ForwardEntry, ITTSEngineModeInfo and IWaveAnalysis, carry TypeLibType(4160). Sibling interfaces spell the same value as (short)0x1040, and member attributes use TypeLibFunc with 64 or 1. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). Several doc comments spend words explaining this arithmetic. I will use the TypeLibTypeFlags and TypeLibFuncFlags enum constructors instead: FDual | FDispatchable for the interfaces, FHidden for 64 and FRestricted for 1. This is the form the attribute already offers. It is better than a shared constant or a comment, because the meaning is visible where the attribute is applied.

The stored values must not change, because the interfaces must still be described as dual and dispatchable. Each enum combination has to equal the old number exactly. Comments that explain the numbers need rewording across the project so they stop citing values that are no longer written. A useful test is a reflection check that each interface's TypeLibTypeAttribute.Value still equals 4160. It should also confirm that the hidden and restricted members still report 64 and 1.